A comment about how `EventData.Effect` values map to particle folders and the `pf`/`se` arrays sits inside the `recoverPer` branch, far from the code it describes. Readers looking at the effect-playback block never see it. It should sit where the effect handling happens.

The comment says SWORD=1 and HISSATU=2 use particles from the battle effect folder and RECOVER=3 uses the card effect folder. It also says each indexes `pf` and `se` at effect-1. Right now it sits in the `else if (ev.recoverPer > 0)` branch just above `partyCtr[ev.targetIndex].recoverPer(ev.recoverPer)`, which has nothing to do with effects. The code it actually explains is the later `if (ev.effect != EventData.Effect.NONE)` block that builds the `pf` array ("sword", "hissatu2", "recover") and the `se` array (2, 4, 10).

I'm moving the comment so it sits directly above that `if`, with the wording kept. I'm not rewording it or adding a guard against enum reordering; that would be a behaviour change and out of scope. No logic changes, so nothing needs testing beyond checking that it still compiles and the comment's claims still match the arrays and the folder choice inside that block.